The byte-size formatting code in UpdaterUI is cluttered with redundant casts: explicit (double) conversions and a pointless multiplication by 1.0. This noise makes the size-unit logic harder to read. Clean it up so it stays easy to maintain, with the formatted output exactly as it is today.

Each branch of the size formatter except the byte branch divides bytes by a floating-point literal such as 1073741824.0 or 1024.0, and the result goes into fSize. The terabyte and gigabyte branches wrap the whole quotient in a (double) cast. The megabyte and kilobyte branches cast bytes before dividing. The byte branch multiplies by 1.0. Because the divisor is already a double literal, the compiler promotes bytes to double anyway, so these casts do nothing. In the byte branch, assigning the integer straight to fSize converts it implicitly, assuming fSize is a double, which the cast-and-multiply form suggests.

I'm dropping the casts and the multiply rather than adding more of them for consistency, because less noise is the point. The values do not change: dividing by a double literal gives the same result whether or not bytes is cast first. The bounds, strSizeIn keys and the "N0" format stay as they are. A test should pin the output at the 1024 and 1048576 boundaries and for a sub-kilobyte value, so any change in rounding would show up.